When the action editor is closed, some collection-change subscriptions stay attached: the watched per-group action collections and the watched trigger collection. The editor can then keep reacting, or stay alive, after it is gone. Also, the indicator for non-default hidden values goes stale when the selected action changes. Both should stay correct.

Dispose in ActionEditorViewModel already detaches the General property handler, the engine hotkey failures handler and the DrawButtons handler. It does nothing with the OnGroupActionsChanged handlers held in _watchedActions or the OnTriggersChanged handler on _watchedTriggers. Those collections probably outlive the editor, so each open-and-close of an editor leaves handlers behind. I detach every entry in _watchedActions and clear the list. I null-check _watchedTriggers before detaching, then null it, so a second Dispose does not detach it again. This happens before ReleaseTriggerEditors and GroupChoices.Dispose, so nothing fires during teardown.

Separately, the refresh path after a selection change raises HasNonDefaultAdvanced but never HasNonDefaultHiddenValues, so a binding to the latter keeps the previous action's value. I add that notification beside the existing one. Tests should check that changing a watched collection after Dispose does not call the handlers, and that PropertyChanged fires for HasNonDefaultHiddenValues on selection change.